The leaderboard code in SocialController is hard to follow where the player's own row is docked at the top or bottom of a tab. A local variable holds the per-tab object (daily, weekly, all-time or friends) that this row is re-parented into when it docks. Its current name, siblingMy, suggests a sibling of the player's row, which is the wrong relationship and misleads anyone reading or changing the docking logic. Rename it so it says what the object is for. Behaviour must stay exactly the same in both methods that use it.

In the method that handles the player's own leaderboard row, a set of locals is chosen by the tab type. For daily, weekly, all-time and friends, it sets parent, parentScroll, listBase and ranks, plus one GameObject called siblingMy, which takes daily, weekly, allTime or friends. siblingMy is used in two places that matter. When the row scrolls past the bottom of the list and is not yet bottomDocked, `me` is re-parented to it with SetParent(..., false) and gets the bottom-right anchors (1,0). When it docks under the tab title, `me` is re-parented to it again and gets the anchors (1, 0.5). A second method further down picks the same locals for the same four tabs using the isMeThere* flags and type.

The trouble is only the name. After SetParent, the object is the parent of `me`, not a sibling. It is the container that holds the row while it is docked, apart from the scrolling content in `parent`. The old name points readers the wrong way, which hurts in code that already juggles parent, parentScroll and listBase and uses anchor values to tell the two dock states apart. I am calling it dockHolder because its only job in the shown uses is to receive the docked row.

I am not changing the fields daily, weekly, allTime and friends, although their names are terse. They are class members and may be set in the Unity inspector or used elsewhere. Renaming them could break serialized references in scenes or prefabs, which is a much riskier change than renaming a local. I am also not merging the two methods' selection blocks into a shared helper. That would be a real refactor with its own risk, and this task asks for clarity with no change in behaviour. Renaming `parent` was another option. It really is the content parent of the list, so that name is fair, and I leave it alone.

The rename has to cover every place the local is declared, assigned and read. That means the declarations and all four per-tab assignments in both methods, and both SetParent calls in the first method. The second method's later body probably reads siblingMy as well, so I need to check it and rename any use there. Because these are method locals, a missed spot breaks the build rather than changing behaviour silently, which makes the change low-risk. I should also check that dockHolder does not already name a field or another local in either method. If it did, a local could quietly shadow a member and change what the code refers to.

No conditions, anchors or offsets move. The comparisons with ranks - 2, the bottomInList and bottomDocked checks, the top-dock offset of 100 * Screen.height / 1080, and the anchor vectors all stay as they are. The comments near the SetParent calls still read correctly and need no edits.

To check it, the project must compile, and the docking behaviour for each tab should match what it did before. For each of the four tab types, scroll so the player's row docks at the bottom and then at the top. Confirm the row is re-parented into that tab's holder object with the same anchors, and that the second method still picks the same object for each type.